The conditional formatting dialog support code leaks resources. The cached colorized image is handed straight to callers, so a caller that disposes or changes it spoils the shared cache entry. The isolated storage stores that are opened to load, save or clear recent styles are never released. Callers should get images they can dispose safely, and each storage store should be closed when its operation ends.

The colorized image lookup keeps its images in colorizedImageDictionary, keyed by colorizedImageType, and returns the same instance that sits in the dictionary. Anyone who puts that image on a control and later disposes it, or who draws on it, leaves a broken or altered image in the cache for the next request. Returning a Clone of the cached Image gives each caller its own copy, and the cache entry stays intact. I considered not caching at all, but that would rebuild the colorized bitmap on every request. The lookup can yield null, so I keep a null check and return null in that case rather than calling Clone on it. Callers now own what they receive, and they probably need to be checked to confirm they dispose it.

In three places IsolatedStorageFile.GetStore(this.scope, null, null) is assigned to a local and the store is never disposed. Each sits inside a try and is followed by a foreach over the RecentStyle values. I wrap each call in a using statement whose body is that foreach, so the store is disposed once the loop finishes or throws. A test should check that two requests for the same type return different instances, and that disposing one leaves the next request usable.